Every event add accessor in the window events class subscribes through the connection point in the same clumsy way. It declares a throwaway local cookie, passes it to Advise, and then copies it onto the sink helper. Some of those copy lines also carry trailing whitespace. This is repeated for about twenty events, from ClosePrintWindow to RightMouseClicked. It adds noise and gives every accessor a spot where the cookie could be mishandled. The subscription code should read more simply, the same way in each accessor, and behave exactly as it does now.

Each add accessor follows the same steps. It calls Init if needed and creates a new _DWindowEvents_SinkHelper. It declares a local tmpCookie set to 0, calls m_ConnectionPoint.Advise with that local as the out argument, and copies the result into tmpSinkHelper.m_dwCookie. Then it sets the one delegate field for that event and adds the helper to m_aEventSinkHelpers. The comments in the ClosePrintWindow accessor describe two rules. Advise runs before the helper is recorded, so a failed Advise leaves nothing to unadvise. The cookie must be on the helper before remove can find it, because Unadvise only accepts that cookie.

Nothing here is broken. The local only exists to carry the cookie from Advise to the field. C# allows a field of a class instance to be passed directly as an out argument, so Advise can write straight into tmpSinkHelper.m_dwCookie. That removes two lines per accessor, and with them a spot where a copy could be dropped or go to the wrong helper in a later edit. It also clears the trailing whitespace on the old assignment lines.

One alternative is a private helper method that creates and advises the sink and returns it. That would cut more repetition, but each accessor sets a different delegate field, so the helper would need a callback or a switch. It would also change the shape of code whose comments explain ordering in terms of these exact steps. Writing into the field in place keeps each accessor's structure and only shortens it. So I'll apply that same one-line form to every accessor, in the same position.

The ordering rules still hold. Advise still runs before the delegate is assigned and before m_aEventSinkHelpers.Add, so the cookie is stored before the helper is in the list. If Advise throws, the helper is never added, whether or not the field got a value. The comments in the ClosePrintWindow accessor therefore stay accurate, and I'll leave them where they are.

One thing I must check is that m_dwCookie on _DWindowEvents_SinkHelper is a plain, non-readonly int field. If it is readonly or a property, passing it as out will not compile. The out parameter type of Advise also has to match the field's type exactly, since out allows no conversion. The remove accessors and any teardown code that read m_dwCookie for Unadvise need no change, because the field holds the same value as before. The lock around add, if present, is unaffected.

A test should add a handler for a few of these events, then remove it. It should confirm that Unadvise is called with the same cookie Advise returned and that the helper leaves m_aEventSinkHelpers. A second test should make Advise throw and confirm that the list stays unchanged and that a later remove does nothing. Adding two handlers for different events and removing one should leave the other advised, since each helper carries only one delegate. Beyond that, building the project is the main check that every accessor compiles with the field passed as out.